In Event mode, the creature bonus added per judged note sometimes comes out one point short. For example, a GREAT with attack 120 should add 420 but can add 419. Players should get the expected bonus for each judgement.

In Event mode, ScoringManager adds My_Attack × 5 × DecissionTimes[decision] to My_Otogami_Bounus and casts the result with (int). That cast truncates. When a multiplier is fractional, such as 0.7 for GREAT, the double product probably lands just below the whole number, and truncation drops a point. The current test uses attack 100 with PERFECT and GOOD, which gives 500 + 250 = 750. Those products fall on whole numbers, so the test never exposes the problem. I'll round the product with System.Math.Round before casting. Floor or Ceiling would only move the error elsewhere. Math.Round's default rounds halves to even, so an exact .5 (a GOOD on an odd attack) goes to the even neighbour. I accept that because only floating-point noise needs fixing here.

The play test should cover the failing case. It sets s.Otogami.My_Attack to 120 and taps the single at a 0.07 offset so it judges GREAT, which should give 420. The double stays GOOD at -0.17, giving 300. It then asserts decision counts of { 0, 1, 1, 0, 0 } and a total bonus of 720.